The menu item that shows all call stacks currently opens with Ctrl+Shift+M. That shortcut is not a natural fit for "show all call stacks" and should be changed to Ctrl+Shift+A, so the key matches the action and is easier to remember.

In the designer setup, editMenuItem uses the CallStackView image and has its Click wired to OnShowAllCallstacksClick. Its ShortcutKeys are Control | Shift | M. The "A" for "all" is the mnemonic users expect for this command, so the fix is to swap the letter in the ShortcutKeys value to Keys.A and leave the modifiers as they are. Name, size, text and handler stay exactly the same. I could handle the keystroke manually in a KeyDown handler instead, but the menu already owns the binding, and keeping it in ShortcutKeys means the menu shows the shortcut text automatically.

The main risk is a clash. Another menu item or form-level key handler may already use Ctrl+Shift+A, and I still need to check that. Any help text or tooltips that mention Ctrl+Shift+M probably need updating too. A test or manual check should confirm that Ctrl+Shift+A fires OnShowAllCallstacksClick and that Ctrl+Shift+M no longer does.